Voice chat does not work on iPhone. Every voice action (setting up the recorder, starting, stopping or cancelling a recording, the no-save-file recording mode, and starting or stopping playback) is always handed to the Android implementation, whatever device the game runs on. On iOS that means nothing is recorded or played. Voice should work on iOS through its native iOS implementation. Android behaviour must stay exactly as it is, and game code that calls the voice manager should not need to change.

Today every public method of VoiceManager forwards straight to AndroidVoice. That covers InitRecordMgr, StartRecord, CancelRecord, StopRecord, Play, StopPlay, StartRecordNoSaveFile and StopRecordNoSaveFile. StartRecord and StartRecordNoSaveFile also call AndroidVoice.StopPlay first, so any playback is cut before recording begins. There is no platform check anywhere, so an iPhone build reaches Java bridge code that cannot run there. The fix is to pick the backend per call. I'll add a private IsIOS property that compares Application.platform with RuntimePlatform.IPhonePlayer. Each method then calls the matching IOSVoice method on iOS and the AndroidVoice one otherwise. The stop-playback-before-record order has to stay the same on both sides.

I could instead put a shared interface in front of the two backends and choose one at startup. For eight thin forwarding methods that adds more structure than the problem needs. An inline branch keeps the public API untouched and makes each call's routing obvious. I still need to confirm that IOSVoice offers the same method names and signatures, including StartPlay(string). I also need to confirm that its native side reports results back through the same callback dictionaries, such as OnRecordStartCallbacks and OnRecordSuccessCallbacks. Otherwise callers waiting on those keys would never be called back. OnApplicationPause should probably be checked for the same routing.

The else branch covers everything that is not iOS, so the editor and desktop builds keep calling AndroidVoice as they do now. NativeUtility is now switching to an explicit IsAndroid test, so whether this class should match it deserves a look. A test should pin down two things on each platform: that every public method reaches the expected backend, and that both record-start methods stop playback before they start recording.